The int, float and string settings getters read the same way but are written inconsistently. One names its local `playerPref` and the others `playerPrefs`, and each stores the parsed value in a throwaway `result` before returning it. Please make the three read identically so they are easier to compare and maintain. Behaviour must not change.

Each getter calls ValidateSettingsRead, reads a fallback from PlayerPrefs with the caller's default, and passes the key plus that fallback, as text, to ReadValueFromDictionary. The int and float versions then parse the returned string. The int getter names its fallback `playerPref`, while the float and string getters use `playerPrefs`, which wrongly suggests a collection. All three assign to a `result` local that exists only to be returned. The problem is purely one of readability and drift between near-duplicate methods.

I'll rename to the singular `playerPref` everywhere, since it holds one value, and return the expression directly. I'm deliberately not merging the three into a generic helper or touching the culture-dependent float.ToString/float.Parse round trip the comment describes. Either would change the method shape or its behaviour, and this should stay a no-op. Parse failures still throw as before, and the evaluation order is unchanged. The existing tests for the getters, if any, should pass without edits. The useful ones to keep pin down that the dictionary value wins over PlayerPrefs and that a non-integer stored value throws from the int getter.